The custom renderer code in TorteZa.Droid.CustomRenderer is full of explicit casts that add nothing. In the person grid, the adapter is cast to ICollection to read the item count and to ListViewAdapter to insert items, even though its own type already supports both. These casts make the code hard to read and maintain. They should go, and behaviour must stay exactly the same.

In the person grid update, the renderer takes the adapter from Control.GetAdapter() and casts it to PersonGridDataSourceAdapter. It then casts dataSourceAdapter.Items to ICollection every time it needs Count. That happens in three places: checking whether there is more than one item, finding the last index to test for the trailing entry whose msg.Id is 0, and removing that entry. When it moves or inserts a UserWrapper at pos, it also casts the adapter to ListViewAdapter just to call Add(pos, item). Both casts look like leftovers. Items probably already exposes Count directly, and PersonGridDataSourceAdapter probably has or inherits a matching Add(int, object). If an upcast to ListViewAdapter was picking a different Add overload than the one the derived type would bind to, dropping it could change which method runs. I need to check that before relying on it. The same cleanup fits the sibling renderers: Element and Control are already typed, so the casts to Picker, WebView, TextView, Drawable and MyEditor can go too, and in the editor renderer the existing local ed can be used instead.

I want no logic change. The check that there is more than one item, the Id == 0 test on the last element, and the order of Remove and Add all stay the same. The only risk is overload or interface resolution, and the compiler will catch a missing member. A useful test fills the adapter with a trailing placeholder, refreshes it, and checks that the placeholder is removed and that items are moved or inserted at the same positions as before.